When an offline database restore runs for an organization that has no read-only password configured, the failure to set up the read-only login goes unnoticed: the restore carries on and the client ends up marked as started and offline-enabled with an incomplete database. Other failing steps in the restore are not contained either and may take the DB service host down with them. A failed step should stop the restore, leave the install "Pending" (as a failed copy already does), and keep the service host answering.

Today the restore handler runs BackupOnlineDB, copies the zip into the install's Database\Backup folder, runs CheckAndRestore, then updateOnlineInfo and updateOfflineInfo, and finally writes InstallStatus "Started" and OFFLINEENABLED "true". Only a failed CopyFile returns early. Further down, the step that probably sets up the read-only login wraps its work in a catch that does nothing, so a missing ReadOnlyPwd setup row is swallowed and the handler reaches the registry writes as if all went well. Any exception that does escape from the other steps is not caught in the handler at all, which probably puts the DB service host at risk.

I'd rather not add per-step checks with return values; the copy path already shows the intended result of a failure, which is simply to return before the registry writes. So I make the inner catch rethrow and wrap the whole sequence from BackupOnlineDB through updateOfflineInfo in one try whose catch returns. That gives every step the same outcome as a failed copy and keeps exceptions from leaving the handler. I should still check whether other callers of that inner step relied on the silent catch and would now see an exception.

The test deletes the ReadOnlyPwd row from Custom.Setup, clears OFFLINEENABLED, and calls RestoreOfflineDB with a fresh offline DB id and a temp install folder. Because the work runs asynchronously, it polls once a second, up to 60 times, for the zip to appear in Database/Backup, then for the OfflineDB row to be gone, tolerating SqlException meanwhile, and waits a little more. It then asserts InstallStatus is "Pending", OFFLINEENABLED is unset, and that ExecuteSQL still returns the user's row, showing the host survived.